When modifying or viewing a branch operation profile that does not exist, the V002 validation message does not name the operation field, so the user cannot tell what is wrong. It should read like "Operation is not valid.", using the screen caption.

In the key-field validation, FnBrchChk tells me whether the branch already has a profile for the operation. When it comes back with "" (no profile), the code reads the V002 text and fills it with StrMsgParam through FnAssgnMsgParam before appending it to strerrmsg. On this branch, StrMsgParam is probably never set to the operation caption. It is likely empty or left over from an earlier check, so the placeholder is filled with the wrong value or with nothing. The new-mode paths (V023, V031) already produce "Operation ..." text, so this path is the odd one out.

The fix is to read the caption for OprtnId under Sam_tBusnsOprtnBrchProfile from _ScrXmlCaption right before the message is built, the same way the other paths get their captions. I won't hard-code the word, because the caption comes from the screen XML and may be localised. Tests should check that Key("M", "PB1", "NOPE_P") returns "0" with V002 and "Operation is not valid.". They should also check that the V012 message for a branch that is not opened keeps its own text.